The user management window never really closes. Its exit buttons, and the handler that saves the settings (PWTime, DisableLogin, DisableSplashScreen), only hide the form, so the instance stays alive with its old field contents. Leaving the window should dispose of it properly, so that opening it again starts fresh instead of reusing stale, hidden state.

Right now every exit handler (cmdExit0 through cmdExit3), and the handler that writes UpDownTime.Value, chkDisableLogin.Checked and chkDisableSplashScreen.Checked into Ini, ends with Me.Hide(). The form only goes invisible. Whatever was typed into the password or user fields survives until the next time someone shows the same instance. I want these paths to call Close() instead, so the form goes through its normal closing and disposal. I'm not adding a separate reset routine that clears every control, because that would have to keep up with each new field.

The risk is in the callers. If any code keeps a reference to this form, or relies on a default instance, and calls Show again after Hide, it will now hit a disposed object. I need to check every place frmUserManagement is opened and make sure a new instance is created, or that ShowDialog is used, each time. Any FormClosing handler also still needs a look, in case it cancels the close and hides the form instead. The cmdQuit handlers are not part of this and stay as they are. A test should open the window, close it through each exit button and through the save path, reopen it, and confirm the fields are fresh and the Ini values were still saved.